The peripheral slot component is full of explicit bool casts on Unity objects, such as `(bool)m_workStation`, `(bool)caseInSlot` and `(bool)WorkBenchCable.remoteConnector`, wherever it checks whether a reference is present. They are noisy and hard to read, and they don't match how the rest of the codebase is meant to look. I want these checks written in the plain implicit form Unity objects support, so the class reads like ordinary Unity C#. Every check must still treat a destroyed object as missing, and nothing about how the slot behaves at runtime should change.

Today every presence check on a UnityEngine.Object in this class goes through an explicit cast to bool. That covers the workbench cable and its remote connector in Init, the work station and its BenchSlot when caching components, and the result of PartsDatabase.GetProgram in Start. It also covers m_peripheral in LoadPeripheral and SetPerifOn, the case and motherboard in TurnOffComputer, and the station's m_slot and case in IsComputerRunning. The cast calls Unity's implicit bool operator, which returns false for null references and for destroyed objects.

The need is readability, not a bug. Unity objects already convert implicitly to bool, so `if (x)` and `&&` chains compile to the same operator call as the cast form. That makes the cast pure clutter. I'll drop it everywhere in this class and keep each condition otherwise identical. The `benchSlot.m_type == BenchSlot.Type.SHOP_COMPUTER` comparison and the `m_minLevel == -1` guard stay as they are.

I considered rewriting these as `!= null` or `is not null`, but that isn't equivalent. `is not null` skips Unity's overloaded equality and would let a destroyed object through. `!= null` does go through the override, but it reads differently from the rest and invites later "simplification" to `?.`, which has the same pitfall. The implicit bool form keeps the exact destroyed-object semantics, so it is the right choice.

One edge case needs care: PartsDatabase.GetProgram("PERIPHERALSHOP"). Dropping the cast only compiles if its return type is a UnityEngine.Object or something else with an implicit bool conversion. I still need to check that type before relying on it. WorkBenchCable.remoteConnector and m_workStation.m_slot need the same check: they must be Unity objects or the bare `if` won't compile. Short-circuit order in the `&&` chains is unchanged, so the remote connector and m_slot are still only touched when their parents are present. Other files in the project probably carry the same cast pattern and should get the same treatment for consistency, but each should be checked on its own.

A test should pin down that behaviour is identical. It should cover a slot with no WorkStation parent, a station whose BenchSlot is SHOP_COMPUTER versus another type, and SetPerifOn and LoadPeripheral with a missing or destroyed peripheral. It should also cover IsComputerRunning when m_slot or the case is absent, and TurnOffComputer with a case that has no motherboard. Each case should give the same results as before, and a destroyed object in particular should still count as absent.